When an item is removed from the underlying collection, the collection view model does not always remove its matching entry. Items shown through a collection property wrapper are not found, so stale rows stay in the view and their owned inner view models are never disposed. Removal should find and drop these wrapped entries like any other item.

At present the removal path looks up the view model with `this.Where(v => v.Model == o)`. That works when the entry's Model is the collection item itself. For items that get wrapped in a `CollectionPropertyViewModel` around an inner pvm, the wrapper's Model is probably not the item, so the lookup likely returns null. `InternalRemove` then gets nothing useful, the wrapper stays in the list, and its entry in `m_OwnedViewModels` is never disposed.

Rather than digging through the wrapper's inner view model to recover the item, I'll record, at wrap time, which object each wrapper stands for, in a dictionary keyed by the wrapper. The lookup then matches either on Model or on that recorded object, compared against `actual_o`. I still need to confirm that `actual_o` is the same object passed in when the wrapper was built. `InternalRemove` must also drop the mapping next to `m_OwnedViewModels` so it doesn't keep removed wrappers alive. A test should add an item that gets wrapped, remove it from the source collection, and check that the entry is gone and its owned view model is disposed. It should also cover the case where the same item value is added twice.